MapReady fires too early when the first tile provider is assigned. Handlers then see a map whose provider isn't stopped-cleared and whose zoom level isn't clamped to the provider's limits yet. Separately, hit-testing overlay elements can fail when the overlay list is changed from another thread. Both should behave reliably.

Today the TileProvider setter checks whether this is the first non-null provider and raises MapReady right away, before it assigns _tileMap.TileProvider. At that point _tileMap.TileProvider is still null, so a subscriber that reads the provider or the zoom level sees a half-initialized map. The fix is to compute the "first provider" condition up front, while the old value is still available. The event is then raised only after the assignment, after Stopped is cleared, and after ZoomLevel has been adjusted against MaxZoomLevel plus NumExtraZoomLevels and MinZoomLevel. Moving the whole check to the end would not work, because by then the old provider is already overwritten.

GetOverlayElements runs a LINQ Where/ToList over OverlayElements with no synchronization. If another thread adds or removes elements mid-enumeration, that probably throws. I'll lock on OverlayElements around the query. This only helps if the code that mutates the list locks on the same object, and that still needs a look. A test should check that a MapReady handler sees a non-null TileProvider and a clamped ZoomLevel.